In AvailablePowerOfItemSet, the locals heldItems and allItems hold summed item sizes, not item lists or counts. The names invite misreading, for example as item counts. Rename them so they say what they hold, and keep the power calculation exactly as it is.

AvailablePowerOfItemSet sums the sizes of the held items in the set and the sizes of every item in the set. The first sum divided by the second gives decimalPower, which is scaled by kMultiplierForIncompleteSet when the two sums differ. The locals are called heldItems and allItems. Next to HeldItemsInItemSet and itemSet.items, those names read like collections or counts, yet each one holds a float total from ItemsUtils.SumOfSizesOf. I'm renaming them to heldSize and totalSize so the division and the completeness check plainly compare sizes.

The behaviour stays identical. The null check, the division and the exact float inequality test that applies the penalty are unchanged. A total size of zero still divides by zero as before, and I'm not fixing that here. These are method locals, so nothing outside the method needs to change. Any existing tests of this method should pass unchanged.